The drift scoring in CarSound keeps a separate flag saying whether a drift is in progress. That flag only repeats what the accumulated drift distance already tells us. I'd like that redundant state gone so the two can never disagree, with drift scoring behaving exactly as it does today.

Today Update has three branches. When check_Collider reports Drift false, it clears `drifting`, `driftDistance` and `score`. When the car is turning at or above `driftSpeed`, it sets `drifting`, grows `driftDistance` by the absolute speed times `Time.deltaTime`, and sets `score` to that distance cast to int. Otherwise, if `drifting` is set, it banks `score` into `total_Score` and resets everything. Every path that clears `drifting` also zeroes `driftDistance`, so "a drift is in progress" is the same as "`driftDistance` is above zero". I plan to drop the bool and test `driftDistance > 0` in the final branch.

The one place the two could differ is a drifting frame that adds nothing, for example with zero speed allowed by a zero `driftSpeed`, or a zero delta time. In that case `score` is 0, so banking it or skipping it leaves `total_Score` the same. A test should check three things. A drift followed by a straight frame adds the truncated distance to `total_Score` once. A collision during a drift throws the score away. Consecutive non-drifting frames add nothing.